The Orange and rDNS lookups can write their results into the wrong query store. A lookup that misses the cache starts asynchronous work: a web request for Orange, a thread-pool work item for rDNS. When that work finishes, it uses whatever store the service holds at that moment, not the store that was active when the lookup began. If the service has moved on to a new set of logs by then, results land on the wrong logs, and the success or failure counts no longer match the batch's counter. Each lookup should update and count against the store it was started for.

Today the `query` path in both services checks a cache for each ip. On a hit it calls `UpdateQueryStore`, which writes the result into `m_queryStore`, reads `CountByKey(ip)` and increments the counter once per log. On a miss it hands off asynchronous work with a context array of { counter, ip }. For Orange that goes through `InternalQuery` to a web client, and `QueryOrangeCompleted` unpacks the array. For rDNS it is queued to the thread pool, and `rDNSThreadPoolCallback` unpacks it. Both completion paths then read the field `m_queryStore` again, whether they succeed, fail or hit a parse error.

The counter travels with the request, but the store does not, and the two have to agree. `Counter<T>`'s threshold is the number of logs. That count comes from `CountByKey` on the store. If `m_queryStore` can point at a different store by the time a callback runs, which is probably the case when the service is reused for a new batch, two things go wrong. The result is written into the new store, where the ip may belong to unrelated logs or be missing. The per-log loop also counts against the new store's logs, so the old counter may never reach its threshold or may overshoot it. The gap between starting a request and its completion is exactly where this can happen.

My fix is to put the store into the context alongside the counter, as a third element, when the request is started. The callbacks take it from there, and `UpdateQueryStore` receives the store as a parameter instead of reading the field. I prefer this to locking or to snapshotting the field somewhere else. The context array already exists to carry per-request state, and the counter is already handled this way, so the store simply follows the same pattern. The cache-hit branch runs synchronously inside `query`, so passing `m_queryStore` there directly is correct. The async branches capture the same value at the point they start.

Every read inside the callbacks has to move to the captured store. In Orange that covers the success path through `UpdateQueryStore`, the parse-failure loop that calls `IncrementFailure`, and the error branch that unpacks `UserState` to count failures. In rDNS it covers the success call and the catch block's `CountByKey`. The doc comments describing the context as { counter, ip } need to say { counter, ip, store } in both files. The comment on `InternalQuery` also says that when starting fails, it records one failure per log of the ip on context[0]. That body probably still reads `m_queryStore`. I need to look at it and have it use the store carried in the context too.

Edge cases: the Orange error branch unpacks the array before it can count. A caller that builds the context without the third element would now throw at the cast or index. All construction sites have to pass three elements. The store itself is only captured, not copied, so later batches must create a new instance rather than clear the old one, or the captured reference will not help. That assumption still needs checking wherever `m_queryStore` is assigned.

A test should start a lookup that misses the cache and replace the service's store before the completion fires. It should then assert two things: the original store holds the result for that ip, and the original counter got exactly one success per log under that ip, with the new store untouched. The same scenario for the failure and parse-error paths should confirm that failures are counted against the original store's log count.